The spatial query commands in the Oracle spatial service still bind their "geom" parameter with the DbDataType.Graphic type, which the current data provider API no longer matches. The service should build against the current provider types and bind the query geometry as a proper geometry parameter, so that spatial filters and nearest-neighbour queries keep working.

In this file two command builders write SQL into a StringBuilder, create a Command on fc.Connection, and add a "geom" DataParameter. The value comes from fc.Attributes.Geometry.GetParameterBindingValue(geom), so it is already converted to the feature class's own representation. The problem is the declared type. It is DbDataType.Graphic, and the provider now expects DbDataType.Geometry for a geometry-typed binding. The SDO_NN builder elsewhere has the same problem, as do the jobId parameters that still use Number where Int64 is wanted. These are probably all part of the same move to the current API.

I only swap the enum member and leave the value conversion and the direction alone. The binding value should still come from fc's geometry attribute, and the comment about binding in fc's representation stays correct. I am not rewriting the SQL to embed WKT, because a bound parameter keeps the statement reusable. A test should run each of the two commands against a feature class with a known geometry. It should check that the parameter is typed Geometry and that the query returns the expected fids.